Two problems in the thermal plant screens. When the simplified distribution popup computes a heating distribution yield with more decimals than the yield field allows typing (for example 96.4), the value does not survive in the field and is not what gets saved. Computed values should be kept whole, while typing should still be limited. Separately, cancelling the generation efficiency popup of a combustion generator restores the yield but leaves the picker choices made before Cancel. Reopening the popup then shows choices that do not match the saved yield. Cancel should restore both.

The numeric entry validates each new text. Once it has seen a separator, it counts the digits after it and rejects the text as soon as the count goes past DecimalPlaces. That check runs on every write. It does not matter whether the user typed the text or the binding pushed a computed value. So when the distribution popup sets RendimentoDistribuzioneRisc to something like 96.4 and the field allows fewer decimals, the entry refuses the text, and the stored yield no longer matches the calculation. The limit exists to control typing, not to round the program's own results. I'll enforce the decimal count only while the entry IsFocused. I considered rounding the computed value before assigning it, but that would change the number itself. I also considered raising DecimalPlaces, but that would loosen what the user may type. One edge case: a value bound into the entry while it still has focus would still be checked. That seems unlikely for a popup result, but it's worth keeping in mind. The class summary should also say that bound values keep all their decimals.

In the generation efficiency popup, the constructor saves only RendimentoGenerazione in ValorePrecedente, and Cancel_Tapped puts only that back. The picker handlers probably write each choice straight into the model's Popup* fields. After Cancel, the yield reverts but fields such as PopupRapportoPotInstallataProgetto keep the abandoned pick. On reopen, the popup restores the pickers from those fields and probably recomputes from them. I'll snapshot all eight choice fields next to the yield when the popup opens and assign them back on Cancel. Those fields are PopupCategoriaGeneratore, PopupTipoGeneratore, PopupRapportoPotInstallataProgetto, PopupDifferenzaFumi, PopupTempRitornoCaldaia, PopupInstallazioneEsterno, PopupCaminoMaggiore10m and PopupTempMediaMaggiore65. A tuple keeps the save and the restore symmetric without cloning the whole model.

The distribution popup already puts back its yield and choices on Cancel, and its existing test covers that, so this brings the two popups into line.

The first test picks water and the simplified method, fills the distribution popup, confirms, and leaves the screen. It then checks that CT1's RendimentoDistribuzioneRisc equals 96.4 to nine decimal places. The second test sets up a generator whose ratio pick of 2 gives 91, reopens the popup, picks 4, and cancels. It asserts that reopening shows 91 in the entry, then saves and checks that the row still has RendimentoGenerazione 91 and the earlier ratio choice, stored as 1.